The main menu screen no longer compiles against the current game and utility code. The observable subscription helper now takes a differently named argument for "invoke immediately", and the game-mode enum has no `Singleplayer` value. The screen needs to build again. The first-launch rules screen must still open only for the single-player-style mode, and the name field must still fill in right away.

This menu subscribes to `UserService.DisplayName` with `invokeNow: true` so that `nameInput` gets the current name immediately. The subscription helper now calls that parameter `invoke`, as the other menus' `invoke: true` and `invoke: false` calls do, so only the named argument needs to change. The `Flag` subscription already passes a positional `true` and needs nothing. The first-launch branch compares `SettingsManager.GameMode` with `GameMode.Singleplayer`. That value no longer exists, and the mode that matches it is probably `Default` in `ElteVan.Mimicry.Game.Modes`.

I write the enum with its full namespace instead of relying on a using. Inside `ElteVan.Mimicry.UI.Menus`, a bare `Game` or `GameMode` probably resolves wrongly or ambiguously, and the other menus make the same choice for `Game.GameManager` and `Game.Spawn`. The behaviour must stay the same. On a first launch in the default mode, the router replaces to "/rules" and dispatches "first_rules_start". Every other mode or launch goes to the character screen. A test should check both branches, and that the name field is filled as soon as the screen is enabled.